The report form's column builder does not read the column checkboxes the way the rest of the form expects. Each of the nine column entries in ChkFields is tested by calling Check() on it, not by reading its checked state. That is either not valid against the checkbox type or does not reflect what the user ticked, so this part of the reports form does not build or behave cleanly. The wanted result is that each column appears in the generated string exactly when its box is ticked, in both detailed and plain mode.

The method builds a column string from nine checkboxes held in ChkFields. Each entry is looked up by a key from StringTable.StringTable.GetString2. The first block assigns to res and every later block appends, and the comment says that order matters. For each box, if it is ticked the code adds one of two fragments depending on detailed. If it is not ticked and detailed is true, it adds a third fragment, which keeps the positions aligned in detailed output. All nine tests go through a Check() call on the entry.

That call is the problem. The state the user set on a checkbox is read through its Checked property. Whether Check() resolves to anything on this type is unclear. If it does, it is probably not a plain read of the state, and it might even change it. The code is clearly trying to read, so switching all nine to Checked matches what it means to do. Nearby in the same namespace, other stale references are being pointed at the right members: the price type field is now currentPriceType, and the lines written after the rows and before the footer go through AddHeaderText2. This fix probably belongs to that same effort to make the reports forms line up with the members that really exist.

I considered adding a helper to fetch and test each entry, or looping over an array of keys and fragment ids. The nine blocks have the same shape, but the first one assigns instead of appending, and each uses its own string ids. A loop would need a special case for the first block and a table of three ids per row. That is more churn than the fix needs and makes it easier to break the ordering the comment warns about. Changing only the member access keeps the structure, and the comment, exactly as it is.

Edge cases come from the control flow, which stays the same. When nothing is ticked and detailed is false, res stays empty. When nothing is ticked and detailed is true, every slot gets its placeholder fragment. If the first box is unticked and detailed is false, res stays empty and later blocks append to "", which is fine. Any other callers or sibling forms that still use Check() on these checkboxes probably need the same correction, and I still need to search for them.

A test should pin down the mapping from checkbox states to output. With all boxes ticked, it should check both the detailed and plain strings. With all unticked, it should check the detailed placeholders and the empty plain result. A mixed pattern should show the fragments in the right order. The test should also confirm that building the string leaves every checkbox's state unchanged.